In the insole designer, the internal arch and external arch correction zones are built through the curve helper's sphere functions. For both feet, new zones and reloaded saved ones alike, these calls pass their arguments under parameter names the helper no longer uses, so the project does not build. The calls should match the helper's current parameters and behave exactly as before: the same scene, the same points in the same order, the same foot. Arch and external arch corrections must keep working and saved zones must still reopen unchanged.

This file sets up the arch deformation zones for each foot. If no deformation curve is stored, it builds three starting points from the scan's landmarks. For the internal arch these are MedForeFoot, ArchWidthMiddle and a third landmark. For the external arch they are point1, point3 and point2, computed from the foot. If a curve is stored, it rebuilds the zone from the curve's first three points. Each path then calls CurveHelper.AddArchSpheres or CurveHelper.AddExternalArchSpheres with named arguments. Today those are scene and curvePoints, plus foot for the external arch. The result goes into spheres, and the code continues only if spheres.Count is above zero.

The helper's parameters now appear to be called model and initialCurvePoints. That probably happened when the scene and curve helpers moved into this library, but I should confirm it in the helper's source rather than assume it. C# binds named arguments by name, so every call here fails to compile, even though the values and their order are still correct. There are eight calls: four for each foot, covering both arch kinds, each with a new-zone path and a stored-zone path.

I could switch to positional arguments and avoid the names entirely. I would rather keep the named form and just rename the arguments to model and initialCurvePoints. The names tell the reader that the second argument is only the starting set of points, which the user then drags. They also guard against a later reordering of the parameters. I also don't want to add overloads in the helper that keep the old names. Two signatures doing the same job would drift apart, and the helper is the better home for the new vocabulary. I have to check that foot is still a parameter name on AddExternalArchSpheres. If it is, foot: CurveHelper.Foot.Left and foot: CurveHelper.Foot.Right stay as they are. I should also check that sceneLeft and sceneRight still convert to the helper's model parameter type. They carry ParentControl and ActiveTorsionType, so they are probably a subclass of the viewport's model type.

The point lists must stay exactly as they are. The comments say index 0 is the arch-edge end and index 2 is the heel end, with the middle point second. The later arranging step relies on that order. Stored zones are rebuilt from Points[0], Points[1] and Points[2], so a saved zone needs at least three points. The rename must not touch any of this: no reordering, no dropped point, and the offsets in the ToPoint3D calls stay the same. I am only changing the argument labels.

Other call sites of these two helpers elsewhere in the project probably use the old names too. I will search for scene: and curvePoints: next to AddArchSpheres and AddExternalArchSpheres and fix them the same way. Otherwise the build will still fail somewhere else. I should also check whether other CurveHelper functions had their parameters renamed in the same move.

A test cannot easily drive this viewport code, and the test project's own notes say some of the WPF-bound pieces can't be reached under Mono. What a test should pin down is the helper's contract with this caller. For a plain model and three points in arch-edge, middle, heel order, it should return spheres in that same order and a non-empty list. For a stored curve it should rebuild from the first three points. The main check for this file is that it compiles. After that, a manual run should show internal and external arch zones on both feet, both new and reopened from a saved project, sitting where they did before.